Invoice printing always goes through the multi-type path, where each invoice is staged once per selected type with the type text as its copy label. When multi-type printing is not turned on, that is wrong: the invoice should print once with the chosen report and the usual original/duplicate label, either straight to the printer or in the preview window, depending on the print-preview checkbox. Separately, an SMS template whose last word is a placeholder comes out without that placeholder filled in.

In both print routines, `PrintFlag == "Invoice"` alone sends the flow into the multi-type staging loop over `itemType`. `MultiTypeFlag` is never checked, so a user who has not enabled multi-type still gets the per-type staging and copy labels. I will require `MultiTypeFlag == "T"` for that path. In the first routine I then add a branch for `MultiTypeFlag != "T"` that sets `oF.ReportName = ReportName`. If preview is unchecked, it puts `Originaldup` into `myitem[1]` and calls `rptViewerCustomer.MyDirect_PrintToPrinter` with `RptPath`. Otherwise it fills `oF.item[0]` with the MacId and `oF.item[1]` with `Originaldup`, then shows the form. This follows the existing preview pattern, with the copy label added.

The second routine branches differently. After the `ChallanNew.rpt` case I add an `else if (MultiTypeFlag != "T")` that keeps the already chosen `ReportName`, so the fallback `else` does not overwrite it. The challan check comes first, so challan printing is unchanged. I still need to confirm that `ReportName` and `Originaldup` are set correctly on every path that reaches the new branches.

For SMS, the token loop takes `singleSMS.IndexOf(" ")` and only pulls a word when `index1 > 0`. On the last word there is no space, so the result is -1 and that word is probably never matched against the placeholder names. Treating -1 as the string's length makes the remaining text one token. An empty string now gives 0 and skips as before. Tests should cover: a template ending in a placeholder, such as `@Invno`, gets filled in; `@Invno,` still passes through unchanged; and with multi-type off, an invoice prints or previews once, labelled with `Originaldup`.